In the multiple tube-tenon tool, the mortise cut into the plate always gets a negative height, whatever the orientation of the tube's end face. When that face is not reversed, the mortise extrudes away from the plate and cuts nothing. Mortises should always go into the plate, as tenons already do.

Right now TenonTubeGapHeight, the tenon height, is set from tenonSurfaceIsReversed. It becomes distance2 when the face is not reversed and -distance2 when it is, so the tenon always points into the plate. TenonTubeGapHeight2, the mortise height, is assigned without any condition, first to distance2 and then to -distance2. The second assignment always wins, so the mortise height is negative in every case. The inline comment even says so. When the end face is not reversed, the mortise extrusion points the wrong way and does not remove material from the plate.

The fix is to make the mortise height follow the same orientation test as the tenon. I'll give both assignments the same tenonSurfaceIsReversed guard and update the comment. A test should build a tube standing on a plate, run TenonTubeMultiple with a quantity of 4, and check four things: the tube gains four tenon volumes, the plate loses four slightly wider mortise volumes, each part holds four tenon or mortaise bodies, and both bodies stay closed. Placing the parts away from the origin guards against frame mistakes.